When saved data is loaded from PlayFab, the player's high scores are never restored. The current score is copied twice instead. The last selected character is stored but not applied, so the menu shows a different character than the one the player picked. Loading should bring back the high scores and apply both the saved stick and the saved character.

Right now the retrieval handler copies the fields of `retrievedData` one by one into `GameDataManager.Instance.Gamedata`. `CurrentScore` is assigned twice, once near the top and again after `GolodenGillis`. `HighScores` is never assigned, so the saved high scores are dropped. The second `CurrentScore` line looks like a copy-paste slip, so I'm replacing it with the `HighScores` assignment rather than adding a new line.

The same block already pushes `LastTimeSelectedStick` into `Singleton.Instance.SelectedStick` so the chosen stick is applied. `LastTimeSelectedPlayer` is copied into Gamedata but never reaches `Singleton.Instance.SelectedCharacter`. The menu probably reads the Singleton, so it would show the default character. I'll set `SelectedCharacter` right beside the stick and widen the comment to cover both. This only helps if the handler runs before the menu reads the selection, which depends on the order managers are created in; MainMenuScene creates PlayFabManager before UIEventManager for that reason. A test should load saved data with distinct high scores and a non-default character, then check that both `Gamedata.HighScores` and `Singleton.Instance.SelectedCharacter` match it.